When a wallet is sent to Finanblue for certification, the administrator attached to the titles is looked up with the consultant's id, not the administrator's own id. As a result, the wrong administrator or no administrator is found. When none is found, the process fails because the administrator's Guid is read. The administrator configured on the wallet (carteiraModel) should be the one used, so that the signing parties sent to Finanblue are correct and the submission does not break.

Today TratarCedentesFinanBlue receives only idConsultor. It searches demaisParticipantes twice with FirstOrDefault: once for a participant of type Consultor and once for type Administrador, and both searches compare a.Id to idConsultor. The administrator match therefore works only when the consultant and administrator happen to share the same id, which is probably rare. If there is no match, administrador is null. The code reads the Guid of both consultor and administrador to fetch their representatives, so that read throws. If a different participant happens to have that id, the wrong administrator's representatives are attached to every drawee. The caller already has carteiraModel.IdAdministrador available next to IdConsultor, so the right id exists; it just never reaches the method.

The straightforward fix is to add an idAdministrador parameter. The caller passes carteiraModel.IdAdministrador.GetValueOrDefault(), mirroring how it passes the consultant id, and the administrator predicate filters on that id. I also update the summary comment so it stops saying both participants are filtered by idConsultor. I considered fetching the administrator some other way inside the method, but the wallet model is the source of truth and the caller already holds it. Passing it in keeps the method free of extra lookups. The only call site I know of is in the Finanblue branch, but I should search for any others before changing the signature.

One edge case remains. GetValueOrDefault turns a missing administrator into 0, which matches nothing, so administrador stays null and the Guid read still throws. That is the same behaviour as a missing consultant today, and this change leaves it alone. A test should use a wallet whose consultant and administrator have different ids and assert that the administrator's representatives are the ones retrieved and attached to the drawees.